When file-monitoring events are written to the database at the same time as a card logon is recorded, the ID returned for the new logon (hold) record is sometimes the ID of a file-monitor row instead. Later updates then go to the wrong record. The logon record must always get back its own row ID, even under concurrent writes on the shared connection. Connection reopening must also not race with other database work. Query failures, which today are often swallowed silently, should be logged. A query that returns no row should not close the connection.

The data class shares one SQLiteConnection, `conn`, and serializes the query helpers with `objforlock`. The method that inserts the hold record appends ",3" as the state, runs the insert through ExecuteCMD, and then asks GetFirstIntValue for "select last_insert_rowid()". Each of those two calls takes the lock on its own. Between them, another task, such as the file-monitor writer calling AddFileMon on the same connection, can get in and do its own insert. last_insert_rowid reports the most recent insert on the connection, so the hold record can come back with a FileMon rowid. That is the bug being reported.

The fix I want is to hold `objforlock` around both the insert and the rowid query in that method. C# `lock` is reentrant for the same thread, so the nested locks inside ExecuteCMD and GetFirstIntValue are still fine. So is GetCardHolderName, which is evaluated while the parameters are built and probably hits the database too. I considered sending the insert and the select as one command batch and reading the scalar. That would bypass ExecuteCMD's affected-rows check and its reopen handling, and the lock already exists for exactly this purpose. If the insert affects no row, the method still returns 0.

DBOpen currently runs entirely outside the lock. ExecuteCMD checks `connected` outside the lock and calls DBOpen, so two threads can each build a new SQLiteConnection. A reopen can also replace `conn` while another thread's catch block is calling DBClose. I'll move the whole body of DBOpen, including the `connected` short-circuit, under `objforlock`. Reopening then never overlaps a running command or an error handler. I'll update the ExecuteCMD comment to say this. GetQuery never tried to reopen at all, so it silently returned an empty DataSet after an earlier failure had closed the connection. I'll give it the same pre-lock reopen as the other helpers. It keeps its current behaviour of not closing the connection on error.

GetFirstIntValue has a real defect. When there is no row, ExecuteScalar returns null, and `obj.Equals(null)` then throws a NullReferenceException. The catch turns that into 0, but it also marks the connection down and closes it. Comparing with `obj != null` makes "no row" a plain 0 with the connection left open. A value that Convert.ToInt32 cannot handle, such as a DBNull, still throws. In that case the result is still 0 and the connection is still closed, and the comment should say exactly that.

The catch blocks in these helpers discard the exception, and GetQuery's is an empty `catch { }`. That makes problems like this race very hard to diagnose. Every one of them should call Log.Add(ex.ToString()) before its existing handling. The close-on-error behaviour stays as it is.

The test should reproduce the interleaving. First it seeds FileMon with a high ID, such as 100000, so file rowids cannot be confused with logon IDs. Then one task calls AddFileMon in a loop while the main thread calls AddRecord_Hold repeatedly on the same DataConn. Finally it asserts that the returned IDs equal the LogonClient IDs in order. Without the combined lock, some returned IDs should be FileMon rowids. With it, the two lists should match exactly.